The copy-list job tests check too little. For the copied lists they only confirm the base type and that a field named Priority exists, so a library or list recreated with the wrong template, a Priority field recreated as plain text, or an attachment copied by name with empty content would all still pass. There is also no test for pasting into a target that already has a list of the same name, without overwrite, where the target rejects one item. That case should count the rejected item as a failure and still copy the other items. Both gaps need tests.

The existing test copies a site holding a "Specs" document library and a "Tasks" list, then reads the copy back from the store. For Specs it checks that BaseType is SPBaseType.DocumentLibrary. For Tasks it checks that the Fields collection contains "Priority". For the task item it checks the attachment names equal "photo.png". Each of these only tells me something with that name or broad kind arrived. Many list templates share a base type, a field with the right name can have the wrong type, and an attachment entry can exist with the wrong bytes.

I want these assertions to pin down what a faithful copy means. For Specs I read the Template attribute on the list node and expect 101. For Tasks I expect 100. For Priority I look the field up with GetFieldByInternalName and expect TypeAsString "Number", which also confirms the lookup is by internal name. For the attachment I decode the base64 value of the item node's Attachment element and expect the bytes 1, 2, 3. That assumes the source fixture stores those bytes, and I still need to confirm that. The other checks on the file's content and versions, the Author/Editor values, the Priority value of 3.0 and the Urgent view stay as they are.

The second gap matters more. Nothing covers pasting into a web that already has a list with the same name while OverWriteExisting is false, so items merge into the existing list. In that path the target may refuse an item the source accepted. The behaviour I want is that the refusal is tallied and the loop goes on; a single bad item should not stop the run.

To produce a refusal without faking anything, I give the source Tasks list a Priority field of type "Text" and the target list the same internal name with type "Number". I use template 100 on both. I add two items in order: "high" first, then "3". Because the bad item comes first, a copy that stops at the first error leaves the target empty, and the test fails clearly. The item "3" should be converted and stored as the number 3.0, which also checks that compatible text values are coerced and not rejected. After saving the target document I reconnect to the target site, because the store changed under the earlier handle.

The operation is built with the same Paste helper the other tests use, OverWriteExisting is set to false, and the run goes through CopyRun.Run with the "CopyList" action. I then read the action's private counters through CopyRun.Field: m_iFailures should be 1 and m_iSuccesses should be 1. I still need to check that these names match the fields the action keeps. Then I reopen the target from the store and require exactly one item, using Single so that a stray partial row fails the test. That item must have Title "Task 3" and Priority 3.0.

These are test changes only. If the merge path currently aborts on the first refused item, or counts it as a success, the new test will expose it, and the copy action will need fixing. I would find that from the run and not assume it here.